Clean up the delete command classes in the Repository.DataModel.Commands namespace. DeletePanelCommand and its sibling delete commands carry an unused collection using directive and a redundantly qualified base class. They should read cleanly and match the rest of the namespace, with no change in behaviour.

DeletePanelCommand lives in Galvinia.CompuTrace.Repository.DataModel.Commands. It derives from Commands.DeleteCommand<Panel>, but DeleteCommand is probably declared in that same namespace, so the Commands. prefix adds nothing. The file also imports Galvinia.CompuTrace.Data.DTO.Collection. The parts of the class I will touch don't need it, though I still need to confirm that nothing further down the file uses a collection type. The same pattern repeats across the other delete commands, such as aluminum tape, process fluid and insulation type. Some save commands in the same namespace still declare the old TordeVik namespaces and are being moved over alongside this.

I'll drop the unused import and write the base class as plain DeleteCommand<Panel>. I'm leaving the other usings alone, because Panel comes from the DTO namespace. I'm also leaving the where-clause fields and their cascade order as they are, so behaviour does not change. The main risk is an ambiguous or unresolved DeleteCommand name, or a collection type that is still in use. The build will catch both, and the existing delete tests should pass unchanged.